Posting an AR transaction under a Credit-type posting code writes General Ledger entries as if it were a payment. The GL pair is always written, even for cash-basis clients, and the code's debit account always takes the first leg. Only GL-type codes are the payment type. A credit on a cash-basis client should raise no cash in the ledger. On accrual clients, a credit's legs should follow the same sign-driven direction as charges. This should hold for normal posting, batch reversal and the enhanced reversal path. Payments and GL-type codes must keep their current behaviour.

Today there are three places that build the GL pair for AR postings. One sits inside the transaction loop and keys on _accountingBasis. The other two key on arBasis and honour mIsReversal. Each one writes the pair when the client is accrual, when the posting code is GL-type, or when it is Credit-type. Inside the pair, the same three-way test picks the account: bLoadedPos, GL or Credit sends the debit account to the first leg and the credit account to the second. Otherwise the accounts are swapped. In the reversal-aware paths, mIsReversal then flips both the account and the Debit flag together.

The cause is that Credit is being treated as the payment type. The comment over the first block says so outright, calling payments "Credit-type codes, debiting the code's debit account: the bank". But the payment type these codes really use is GL, which is already in the condition. So the extra Credit clause is wrong, not just redundant. It drags in Credit codes that are not bank receipts. On a cash-basis client, such a credit then puts a debit on the code's debit account (the bank, for a payment code) with nothing behind it. That breaks the stated rule that a cash-basis payment raises cash once and charges add nothing here. I still need to check the enum and the posting-code setup to confirm what Credit-type codes carry in their debit and credit accounts. Probably they are adjustments rather than receipts.

The fix I want is to drop the Credit clause everywhere it appears. That covers both the gate on writing the pair and the account choice for each leg, in all three blocks. I could instead special-case Credit codes to swap accounts or to post only on accrual. But that would add a third behaviour the rest of the code has no notion of. Removing the clause puts Credit codes on the same footing as charges. They post only for accrual clients, and bLoadedPos alone decides direction. That is the existing, sign-aware rule. I also want to rewrite the comment so it says GL is the payment type. Otherwise the next reader will put the clause back.

Edge cases come next. A positive Credit total on an accrual client now takes the credit account on the first leg when bLoadedPos is False. Before, it took the debit account, so accrual credits change direction too, not just cash-basis ones. I need to confirm that is right against the source accounts for such codes. The mIsReversal handling stays as it is: it still swaps account and side together, so the two legs stay opposite. Note that _accountingBasis in the loop path holds the basis of the last transaction only. That is unchanged, and a batch that mixes bases is outside this fix. A zero total still writes nothing.

Beyond this file, I should search for other places that test PostingCodeTypes.Credit as if it meant payment, such as reports, reconciliation or the batch viewer's reverse. If they share the mistake, their GL output will no longer match this one. The neighbouring test changes look unrelated, apart from the reversal test in the ledger job suite. That test exercises PostBatchReversalAREnhanced and should keep passing, since its row checks do not depend on posting-code type.

Tests should pin down four things. On a cash-basis client, a Credit-type posting adds no GeneralLedgerEntry rows. On an accrual client, the same posting writes two legs, with the credit account first when bLoadedPos is False. A GL-type payment on a cash-basis client still writes the bank debit and the matching credit. And a reversal of an accrual Credit posting yields legs exactly opposite the original.